The named pipe server in the ticket API logs all of its lifecycle and traffic events under opaque numbered event identifiers. Someone reading the code or tuning log filters cannot tell what each one means without looking it up, and using the wrong one by mistake is easy. I want this server's logging to refer to its events by names that say what happened: server starting, server stopping, ordinary pipe traffic, and pipe communication errors. The events that are logged and their messages should not change; only how the code identifies them should.

Right now the named pipe server logs everything through Logger.LogData with four numbered members of EventId. EV_35 is logged when StartListening runs and EV_36 when StopListening runs. EV_38 goes with the verbose traces that follow the pipe's work: "Performing stream action" and "Performed stream action" around the guarded stream call, and the "WaitForConnection", "OnAcceptConnection", "OnReadComplete", "OnWriteComplete" and "InvokeTicketServer - instance:cmd" entries. EV_39 covers every failure path: the IOException and ObjectDisposedException catches around the stream action, including the nested catch when closing the stream fails, the two catches in WaitForConnection for too many concurrent sessions and for unexpected exceptions, and the catch-all in OnReadComplete that then sends a null result so the client still gets its 4-byte reply.

The usage is consistent, so the problem is not a wrong mapping. The numbers just carry no meaning. A reader has to keep the table in mind to know that 38 means routine traffic and 39 means a communication failure. A new log call could easily pick the wrong neighbour, and in review it would look right. EV_37 is not used here at all, which makes the numbering harder to follow.

I will use one descriptive name for each role: NamedPipeServerStart in place of EV_35, NamedPipeServerStop in place of EV_36, NamedPipeServerComm in place of EV_38, and NamedPipeServerCommError in place of EV_39. This follows how the server already groups its events, one start, one stop, one for traffic and one for errors, so every call site maps mechanically and no call site changes which bucket it falls into. I thought about splitting the error identifier, with a separate one for the "number of concurrent session exceeded" case in WaitForConnection. That would change what log consumers see, though, and it is a separate decision. Here I keep the set of events exactly as it is. The trace levels, message strings, the LogData overloads used, and the control flow all stay as they are.

The main risk is the numeric value behind each name. Filters, dashboards or event log listeners probably match on the numeric event id, not the symbol. The descriptive members need to resolve to the same values the numbered ones had, or those consumers will quietly stop matching. Nothing else in the project is being edited alongside this, so the EventId definition probably already has these named members, or they alias the numbered ones. I need to check that before switching, and confirm the values line up one to one.

Other code probably still uses the numbered members, possibly including EV_37. I will not remove anything from EventId in this step. Getting rid of the numbered names should wait until all their uses are gone, and that still needs a project-wide search.

For tests, the useful checks are about the logged output rather than the names. With a logger that captures entries, starting and stopping the server should record the start and stop identifiers. A normal connect, read and write should record only the traffic identifier. A forced IOException on the stream, or a closed stream causing ObjectDisposedException, should record the error identifier. A test that checks the numeric values of the four named members against the old numbers would also catch a mapping slip that compiles cleanly but breaks log filtering.